The composition service no longer builds against the reworked contract model. The shared enums it uses have been reorganised: the kinds of value placed in the logic engine's local memory have new names, the column data types have been merged into fewer kinds, and adding a field to a composed record now takes an extra argument. I want composition to compile and behave as before. Rules should still see the current exception data, preloaded memory blocks and each source row, and outgoing values should still be trimmed to the target column's decimal precision and text length.

Today the composition service fills the engine's local memory in four places. It stores _galveVoException under LogicEngineVariables.CURRENT_RULE_DATA as ResultType.Other. It stores every MemoryBlock of CompositionProcess under its name as ResultType.MemoryCacheBlock. It stores each entry of recordSet.RelatedDataRows under its source name as ResultType.Record. When it composes a row, it adds columns flagged as part of the record name under "record_name" with order 0. It then trims values: if the column type is DataTypeEnum.Numeric it trims by the position of the dot, and if the type is DataTypeEnum.Char it trims by Length, where -1 or null means unbounded.

The contract model under all of this has changed. The sibling logic-rules code now falls back to DataTypeEnum.Text where it used NVarchar before. The new mapping test model builds its types from Number, Decimal and Text. So Numeric, Char and the old ResultType members are probably gone or renamed. That is why this file breaks. The composed record's Add also appears to take a fourth parameter now.

The mapping has to follow what each branch means, not how the old names sound. The precision branch counts integer digits before a dot, so it belongs with Decimal and not Number. Number looks like the integral kind, and its values have no fractional part to trim. The length branch belongs with Text, which now seems to be the one string kind. For local memory I'll use ExceptionData for the exception object, MemoryBlock for the cached blocks and Data for the source rows. Those names describe what is stored better than Other and Record did. I could keep the old names alive with aliases or integer casts, but that would only hide the rework and leave two vocabularies in use.

For Add, I'll pass null as the new last argument, which probably means "no extra metadata". Before I settle on that, I need to check the Add signature and make sure null gives the same behaviour as the old three-argument call. The RulesExtension.DataTypes namespace probably has to be imported for that parameter's type or for one of the moved enums. I'll confirm which one once it compiles.

There is one behavioural edge. If Char and NVarchar (and maybe others) have been folded into Text, the length check now runs on columns that used to skip it. That is probably what the target columns need, but it is a widening, and I should point it out to reviewers. The unbounded rule for -1 or null stays as it is. Both places that set CURRENT_RULE_DATA have to change together, including the one after LocalMemory.Clear(), because otherwise rules would see a different kind depending on the path. The same applies to AssignPreLoadedCache, which runs again after the clear.

A test should check that a rule reading CURRENT_RULE_DATA gets the exception object, that a memory block and a source row can be found by name with their new kinds, and that "record_name" still receives flagged columns at order 0. It should also cover one Decimal value that gets trimmed, one Text value longer than its length that gets cut, and one Text column with length -1 or null that is left alone.